The method that looks up one security template by name is called GetSecurityTemplates, but it returns a single template. The plural name misleads readers and sits confusingly next to GetAllSecurityTemplates. Its name should say that it returns exactly one template.

Today GetSecurityTemplates(String name) calls GetAllSecurityTemplates, walks the array and hands back the matching SecurityTemplate. Callers test the result against null, so a miss probably yields null. The plural name suggests a collection and blurs the line with GetAllSecurityTemplates. Renaming it to the singular GetSecurityTemplate fixes that with no change in behaviour. I'm not adding a wrapper or an alias under the old name, because that would keep the confusing name around.

In this file the provisioning path builds a Func<string, SecurityTemplate> from the method group and passes it to Invoke, so that reference has to move to the new name. Every other caller needs the same one-word update: the template picker's OK handler, the dialog that reads form.ZtcProfileName, the ZTC profile button highlighting, the "New Template" name loop, and the duplicate-name check in the rename dialog. The compiler will flag any caller I miss. A test need only confirm that lookup by name still returns the match or null.